Cancelling the bin-file selection in the pack, convert and copy flows does not stop them: the tool still opens the folder browser or goes on to look for removable drives with no file chosen. A cancelled selection should end the action quietly, with nothing copied or written.

Each of these flows gets a bin path first: through bf.SelectBinFile(out binPath) in one place, and into binFile in the others. It then goes on only if that path is not equal to "". The selection helpers probably report a cancel as null, not as an empty string. Since null != "" is true, a cancelled pick passes the guard. The code then opens a FolderBrowserDialog, or runs DriveInfo.GetDrives() over the removable drives, while holding no real file.

The fix is to make each of the four guards test for null, which matches what the selectors hand back on cancel. I still need to check every producer of binPath and binFile, including the later ones that feed the removable-drive branches. None of them may still give "" for "nothing chosen"; otherwise that case would now slip through. These guards sit in UI handlers, so they are hard to cover with a unit test. What a test, or a manual check, should pin down is simple: after a cancel the path is null, and no folder dialog or drive copy follows.